The proxy tests launch the desktop proxy by locating its assembly through its `Program` type. The test project now probably also references another program with top-level statements, so `Program` is ambiguous and the tests stop compiling. They should keep starting the proxy's own assembly.

The helper that starts the proxy builds a `ProcessStartInfo` for the dotnet host. It passes `typeof(Program).Assembly.Location` as the first argument, then the caller's arguments. A program written with top-level statements compiles to a global `Program` class. The integration host's new service program is written that way, and the test project probably references it or the back end now, for the new `BackEnd` tests. Once two referenced assemblies each define a global `Program`, the bare name no longer resolves. Even where it does resolve, it could point at the wrong executable, and the test would then launch something other than the proxy.

I could replace the type with a path to the proxy's DLL. That would hard-code a build layout. Instead I'll reference the proxy assembly under an extern alias, `proxy`, and write `proxy::Program`. The alias has to be declared first in the file, before the usings. The proxy's project reference in the test project also needs `Aliases="proxy"`, which means its types leave the global namespace. I still need to check that nothing else in this file uses proxy types without the alias. The existing tests should pin this down: the process they start has to be the proxy, answering on its ports with the wwwroot from 010_part.